The form-definition query handlers still reach their repositories through the old `isr` accessor and import a constants namespace they no longer use. They should go through the handler's data context like the rest of the code, so the family reads consistently and stays free of stale dependencies.

This handler, `GetCIRelationFormDefinitionListQuery`'s, returns `isr.FormDefinitionRepository` from `GetReadDAORepository`. `Handle` then bypasses the base list logic and calls `GetAllCIRelationTypeFormDefinition` on that same `isr` reference. The sibling handlers for product, asset CI, issue-category and the general list query have the same shape. I'm switching all of them to `_context`, probably the context member the base handler exposes. I'm not adding a local alias, which would just keep two names for one thing. The using for `Pelbefen.BusinessLogic.Common.Constants` has nothing left depending on it, so it goes.

The issue-category handler also moves from `ResultStatus.NOT_FOUND` to `NotFound`. I still need to confirm that rename matches the enum, and I need to hunt down any remaining `isr` references elsewhere. Behaviour should not change. A test should check that `Handle` still calls the CI relation-type query with the request and wraps its result in a `CommandResult`. It should also check that `GetReadDAORepository` returns the context's form-definition repository.